The protobuf read and write routines for the map, reward, settings and mode data types are hard to read. Almost every call is padded with `(object)` casts: when a new instance is registered with the reader, in the exact-type check at the start of each Write, and where a freshly read list or dictionary is compared with the existing one. None of these casts changes what the code does. I'd like them gone so the routines read plainly and are easier to review. Serialization, merge-on-read and subtype rejection must behave exactly as they do now.

Every Read routine in this file follows the same pattern. When `obj` is null, it creates the instance lazily on the first field, registers it through `ProtoReader.NoteObject((object)obj, source)`, and then assigns the field. The same block appears at the end for a message with no fields. Each Write starts with `((object)obj).GetType() != typeof(X)` and calls `TypeModel.ThrowUnexpectedSubtype` when the types differ. The repeated fields (`rewardIDs`, `botIDs`, `groupsChestSpawnPoint`, and the `Data` dictionaries) decide whether to assign the collection back by comparing `(object)newList == (object)list`.

The casts are noise. `NoteObject` takes an object argument, so a class instance converts to it implicitly and the call resolves the same way. `MapData`, `MapRewardData` and the other types here are classes: they are constructed with `new` and tested against null. That means `obj.GetType()` makes the same non-virtual call without boxing anything. Before I rely on this, I still need to confirm that none of these types declares its own `GetType` member. A `new` method that hides it would change what the uncast call binds to.

The comparisons are the only place a cast could matter. An `(object)` cast forces reference equality, and dropping it would change meaning if the static type overloaded `==`. Here the operands are `System.Collections.Generic.List<T>` and `Dictionary<int, T>`. To my knowledge neither defines `operator ==`, so `newList == list` remains a reference comparison. That check drives the merge rule the comments describe: when the existing list or dictionary was filled in place, `newList` becomes null and the property is not reassigned. When a new collection was created, for example because `rewardIDs` started out null, it is assigned. The rule stays intact.

I could go further and collapse the repeated null-check-and-create blocks into one helper. The files alongside this one are being tidied in the same way. There, the temporary variable that held the new instance goes away, `obj` is assigned directly and then passed to `NoteObject`. In this file the instance is already assigned straight to `obj`, so only the casts remain. A helper would change the shape of every case and would be a larger step to review than this cleanup needs. I'll keep the structure and the order of each block, with assignment first and then `NoteObject`, so the instance is still registered before any field is stored in it.

The edge cases carry over unchanged. A null `obj` passed to Write still throws on `GetType()` either way. A subclass instance still reaches `ThrowUnexpectedSubtype` with the actual type. Unknown field numbers still go through `SkipField`. The enum handling in `MapData` is untouched.

A test should round-trip each type through the model and compare the fields. It should also read a message into a `MapData` whose `rewardIDs` and `botIDs` already hold values, and check two things: the values are appended and the same list instance remains on the object. It should do the same with a null list and check that a new list is assigned. Writing a subclass of `MapRewardData`, `MapSettingsData` or `ModeSettingsData` should still throw. Reading an empty message should still return a non-null instance.